When reading the system parameters fails and is then retried on the same configuration manager, the monitor inputs may be loaded again on top of what the failed attempt left, so the list ends up with duplicates. A retry should yield exactly the inputs a clean read gives.

ReadSystemParameters returns 1 on success and -1 on failure. It probably fills MonitorInputs before it reaches the chip definitions. If that is so, a read that fails on the chip definitions leaves inputs behind, and the next successful read appends the same ones again. I want a regression test that pins this down without relying on how the loader orders its steps. The test first checks, through the singleton, that the configuration files read cleanly. It then builds a fresh SystemConfigManager so the shared singleton stays untouched, moves the ChipDefinitionsPath directory aside to force the -1 path, and restores it. After that, a second read on the same instance must return 1, and MonitorInputs must hold exactly 4 entries.

The restore goes in a finally block, so a failed assertion cannot leave the chip definitions missing for other tests. Renaming the directory is the simplest way to force a failure without editing shared files. It still needs a look whether other tests touch that path in parallel, because that could make this test flaky.